The database code across the Restore UI controls chooses between the Access catalogue (over OleDb) and SQL Server by comparing the database type against the bare numbers 0 and 1. Nothing at those call sites says which number means which backend, so comments have to explain it. A typo or a new backend could quietly send a query down the wrong branch. The checks should name the backend they test, consistently in every file that branches on the database type, with the same Access/SQL Server behaviour as today.

Today every data-access method in this file branches on `Manager.DBType == 0` for Access through OleDb and `== 1` for SQL Server. There are no other cases. An unmatched value runs neither branch. The connection-opening code, `getBackupSetID`, `getBRefPath` and `AddFieldsWithDefault` do this, and so does the catalogue query that picks `Mid` for Access and `Substring` for SQL Server. That query tests a local `intDBType` rather than `Manager.DBType`. The meaning of 0 and 1 lives only in comments, such as the `OLEDB ACCESS` and `SQL SERVER CONN` banners above the branches and the one in `UpdateFieldsWithDefault` in another file.

The fix is to compare against named members of `Manager.eDataBaseType`: `MDB` where the code says 0 and `MSSQL` where it says 1. I considered a pair of constants or a helper such as `IsAccess()`. An enum ties the two values to one type, though. Once `DBType` carries that type, the compiler can reject a comparison against a stray integer. A helper would still hide the same integers underneath. I probably need to check how `eDataBaseType` is declared in `Manager`. Its members must keep the underlying values 0 and 1 if `DBType` is still loaded from stored settings as a number. Otherwise an existing configuration would land in neither branch and silently do nothing.

The `intDBType` comparisons need care. If `intDBType` stays an `int`, comparing it to an enum member will not compile without a cast. So its declaration and wherever it is assigned from `Manager.DBType` probably have to move to the enum type as well. The same applies in the other controls that build connection strings from `intDBType`. I should look at each place it is set rather than assume. The `else if` chains stay exactly as they are. I am not adding a default branch or changing what an unknown type does, so only the spelling of the conditions changes.

Other files change along with this one, and every `DBType == 0` and `== 1` check in them has to switch too. That covers the connection setup that picks the Jet provider string or the SSPI SQL Server string, the `NTFSFileName` queries, the catalog status update and the record count. The comments that explain 0 versus 1 could be reworded to name `MDB` and `MSSQL`. Any remaining integer comparison is worth searching for across the project, so none is missed in files I am not editing by hand. The conversion must also not drop a branch.

A test should pin down that the `MDB` setting still opens an `OleDbConnection`. It should also confirm that the catalogue query still uses `Mid(FullCatalog.BackupLocation,1,1)`. The `MSSQL` setting should still open a `SqlConnection` and take the `Substring` path. A stored numeric setting of 0 or 1 should map onto the same branches it did before.